The laser beam's jitter loop stores each intermediate point in a local variable called `sandwich`. The name says nothing about what the value is, so the loop is harder to follow. The variable should be named for its purpose, with the beam's behaviour unchanged.

In the update loop, for indices 2 through 9, the code computes a point with Vector3.MoveTowards. The point starts at the source position and moves toward the destination by i times the absolute value of sin(100 * sumDeltaTime), and it is capped at the target. The code then writes it into the line renderer at index i. The point is a per-frame jittered position along the beam, so `sandwich` is misleading. I'll call it `jitterPoint`. The same kind of naming cleanup is happening in other scripts in the project, such as the maze generator and the GUI manager, so this fits that effort.

This is a local rename only. The formula, the loop bounds, the later SetPosition(1, …) call and the placement of laserTargetEffect all stay the same. The variable is scoped to the loop body, so no other code refers to it. A unit test would add little here. A quick check that the script still compiles and that the beam still flickers between source and target in play mode is enough.